The file logger builds its temp-folder file names from the assembly name through `MyServices2`, which probably does not resolve here. It should use the project's own application info instead. Callers such as the custom shapes and the error reporting code also need three things the logger lacks today. They need a debug mode that switches the shapes to drawing their debugging marks (pixel heights) instead of arrowheads. They need a way to record an error line as a log entry whatever the logging switch says. They need a way to write a raw debugging line only when verbose output is on.

In three places the logger takes the assembly name from `MyServices2.Application.Info.AssemblyName`: the constructor, the method behind the `loggingSwitch` check and `AppendRawLine`. It uses that name to build the per-instance entry file, the trace file and the raw file in the temp folder. The constructor also replaces the shared `loggingSwitch` and `verboseSwitch`. `AppendRawLine` writes a line unconditionally, and the other method writes a timestamped line built from `moduleName`, `procedureName` and the message, but only when `loggingSwitch.Enabled` is true. The logger has no state for debug drawing. It also has no short member that writes an error entry, or a raw line gated on the verbose switch.

For the name source I switch all three places to `My.Application.Info.AssemblyName`. That is the standard project facility, and it keeps the file names as they are without carrying a separate services object. The suffixes still come from `StringTable.ReadEncodedString` at the same indexes, so each of the three file-name suffixes stays as it is.

Debug mode is a plain instance `Boolean` field called `debugging`, exposed through a `DebugMode` property. It defaults to false, so the shapes keep drawing arrowheads unless someone turns it on. I keep it per instance rather than shared. The switches are already reset on every construction, and I don't want another piece of shared state with the same surprise.

The error-line member forwards to `WriteEntry`, passing the logger's current `moduleName` and `procedureName` with the message. The error reporter in `App.Logging` already calls `WriteEntry` and is described as writing regardless of the logging switch. Reusing that path keeps one entry format, though I still need to confirm that `WriteEntry` itself does not check `loggingSwitch`. The verbose-line member checks `verboseSwitch.Enabled` and then calls `AppendRawLine`, so write failures are handled by that method's existing try/catch.

The member names these callers expect are unclear, but I keep them exactly as the callers use them. One edge case is that a new `FileLogger` rebuilds `verboseSwitch`, so a verbose setting made earlier may be lost. The remaining references to `MyServices2` elsewhere in the project still need a look.

Tests should pin down the following:
- `DebugMode` reads back what was set and starts false.
- With the verbose switch off, a debugging line creates or extends no raw file. With it on, the line lands in the temp-folder file named from the assembly name and the raw suffix.
- An error line reaches the entry file even when `loggingSwitch` is off.
- The three file paths still use the assembly name now that it comes from `My.Application`.